Every test that enters the world with Online.InWorld() also has to open its own Wire.Hangup() scope so the connection is closed afterwards. That is repeated boilerplate, and easy to forget. Leaving the world scope alone should fully end the connection, so each test only needs the one scope.

Right now each online test nests two using blocks: one for Online.InWorld() and one for Wire.Hangup(). The tests in this file do this for RPCs, plots and guides, and for camps, realms and server time. The pairing has nothing to do with the test itself. It is cleanup that every caller copies. I want the world scope to own that teardown, so disposing the server object returned by InWorld also hangs up the wire. I prefer this to adding a combined helper, because the combined helper would still leave two ways to enter the world and one of them would leak. This also lets the input test move to WorldTests.InLevel() without a separate hangup.

The order matters. Today Wire.Hangup() is disposed before the server, so I need to check that the new teardown still closes the wire at a point where the world state is still valid. The tests share the "host" collection, so a connection left open would leak into the next test. Once the teardown moves, the redundant Wire.Hangup() scopes come out of every test file. A test should pin down that after an InWorld scope ends, the wire is closed and a following test starts with no stale sent frames.